When the headless game run logs a goal, the line gives only the time, the scoring player and the score. I also want to see where across the goal line the puck went in. That would show whether play covers the goal mouth or keeps scoring through one spot.

Right now the handler on gd.OnGoalEvent.OnAction prints the elapsed time (currentGameTime minus LeftGameTime), the scoring side plus one, and P1Score and P2Score. The side is the only thing the event passes in, so the puck's position has to come from somewhere else. GameControl.Instance.puckList holds the pucks. The one that just scored should be past the goal line, so I pick it with Find, keeping the puck whose absolute z is greater than 42, and print its x rounded to a whole number. I use Find rather than puckList[0] because there may be more than one puck.

The threshold of 42 is my guess at where the goal line sits, and it needs checking against the field. If no puck is past it when the event fires, Find returns null and the handler throws. So I should make sure the event fires before the puck is reset. For a check, I'd run it and confirm the goal lines still print, now with plausible x values.